When a shopping-list row is inserted after a selected row whose next row number is only one higher, there is no free number between them, so the new row gets the same NumeroRiga as the selected row. Each new row should get a distinct number so ordering stays unambiguous.

Today the insert-between logic takes the selected row's number, nRigaLista, and the next higher one, nRigaListaFine. It sets the new NumeroRiga to nRigaLista plus half the gap, using integer division. That works while the gap is at least 2. Repeated inserts into the same gap keep halving it, though. Once the gap is 1, nDelta is 0 and the new row collides with the selected one. A gap of 0 would probably give the same result. The fix is to detect nDelta == 0 and fall back to appending: SelectedRK.Righe.Max(x => x.NumeroRiga) + 1000. That number cannot collide with anything.

The other option is to renumber the whole list. That touches every row, so I prefer the append fallback, at the cost of the row landing at the end instead of where the user asked. The same fix goes into the agent documents, DDT suppliers and fresh orders pages so all four behave alike. Max() throws on an empty Righe, but this branch only runs when a next row exists, so the list is non-empty. A test should pin three cases: consecutive numbers like 2500 and 2501 give max + 1000, a normal gap still gives the midpoint, and no two rows share a number after repeated inserts.